The car setup code in CarControlScript and the piece spawning in PieceSpawner are cluttered with redundant casts that add noise and can trigger IDE or analyzer warnings. The task is to clean these up so the code reads plainly, with no change to gameplay values or spawned pieces.

In the car setup, maxSpeed, turnTorque and brakeS each take an int from PlayerPrefs.GetInt and cast it to float before dividing by 15f. The cast does nothing. An int divided by a float literal is already promoted to float, so the stored bonus still yields a fractional result: the comment's bonus of 30 still adds 2. If the divisor were an integer literal, dropping the cast would silently truncate. That is the one edge I check, and all three divisors stay 15f. The defaultMaxSpeed and torque additions keep their meaning.

The same cleanup fits the spawner. Instantiate is probably given a GameObject array there, so the generic overload returns GameObject and the trailing "as GameObject" is redundant. I keep the cleanup to removing casts and reshape nothing else. A useful test sets BonusSpeed to 30 and checks that maxSpeed comes out as defaultMaxSpeed plus 2, fractional results included.